When a compressed stream reports a length, decompression makes a single Read into a buffer of that size and never checks how many bytes came back. A short read leaves the output truncated or zero-padded. Decompression must always return the complete data.

Right now, when `unZip.CanSeek` is true and the length is positive, the code allocates `sourceBytes` at that exact length and makes one `unZip.Read` call. It ignores the return value. Stream.Read is allowed to return fewer bytes than requested. Decompressing streams in particular often hand back data in pieces. So the tail of the buffer can stay zeroed while the method still looks like it succeeded.

I plan to loop on Read until it returns 0, writing each chunk into a MemoryStream and taking `ToArray()` at the end. I could instead keep the preallocated array and advance an offset, but that fails if the reported Length doesn't match what actually comes out. Accumulating until end of stream doesn't depend on Length. Besides choosing this branch, I only use Length to size the chunk buffer. The else branch, for non-seekable or zero-length streams, stays as it is. A test should feed a stream that returns data in small partial reads and check that every byte arrives and nothing is padded.